The progress-bar code that computes the completion ratio is cluttered with redundant casts and an unclear variable name (`toAdd`), which makes it harder to read and maintain. As part of a wider tidy-up, this code should read plainly, with no change to the percentage shown to the user or to the ratio stored in `globals.progressBarRatio`.

In two places the code divides `progressBar1.Value` by `progressBar1.Maximum`, casting each to double first. One result goes into `globals.progressBarRatio`, and the other, oddly named `toAdd`, only feeds the "0.0%" text in `progress1Text`. The project uses the WPF dispatcher and `System.Windows.Shell` taskbar progress, so `progressBar1` is probably a WPF `ProgressBar`. Its `Value` and `Maximum` would then already be double, and the casts do nothing. I want to drop them and rename `toAdd` to `progressRatio` so the name says what it holds.

The real risk is that the control's properties are integers after all. In that case the division becomes integer division and the ratio collapses to 0 or 1. I need to confirm the property types before relying on this. The existing comment about `Value` being clamped into [Minimum, Maximum] still holds, so the ratio stays at most 1. One edge case still needs a look: a `Maximum` of 0 if `getTotalSweeps()` returns 0. The timer and taskbar code read `progressBarRatio`, so a test should pin down that a halfway value still produces 0.5 and "50.0%".